Several message types are being moved between namespaces. `PlanOverrideOptions` now belongs to `DraveMex` and is no longer in `CVModelsMsg`. `PlanOverridenOptions` still types its `overrideBase` property, the backing field and the field-id setter cast against the old `CVModelsMsg` name. As a result it no longer matches where the type lives. These references need to point at the relocated type so the models build and deserialize consistently.

`PlanOverridenOptions` declares `overrideBase` with an XML attribute and `ProtoMember(15454397L)`, backed by `overrideBaseField` and a specified flag. In `setFieldValue`, the id 15454397 falls under `case 7` and casts the incoming value to `CVModelsMsg.PlanOverrideOptions`. The enum is being relocated to `DraveMex`. That means the property type, the field type and that cast all have to name `DraveMex.PlanOverrideOptions`. Otherwise the class refers to a type at its old location, and the cast would not match values produced as the relocated type.

A file-level alias could also do it, and a sibling file that sets `RPO`, `storagePool` and `archivingRules` adds one, though it still writes the casts fully qualified. Here I'll qualify the type explicitly in the three places. That keeps the property, the field and the setter cast consistent and needs no alias. The field id, the attribute and the specified-flag logic stay as they are, so serialized payloads are unaffected. A test should set field 15454397 through `setFieldValue` with a `DraveMex.PlanOverrideOptions` value. It should then check that `overrideBase` returns it and that `isoverrideBaseSet` reports true. Other users of `overrideBase` probably need a look too.